The whale class in the SpecialFishes code uses local variable names that tell a reader nothing. The obstacle-avoidance raycast stores the hit normal in a single capital letter, `S`. The ambient-sound routine keeps the sound effect returned by the audio manager in `asoe`. Anyone reading the turning or audio logic has to trace back each one to learn what it holds. These should have clear, descriptive names, in line with the naming cleanup going on across the other fish classes. Behaviour must stay exactly the same. Only readability should improve.

In the avoidance step, the whale casts a ray along `Forward`, jittered by a random offset in each axis. Its range is `2.5f * Scale + 1 + Magnitude` against `layerMask`. On a hit, it copies `hit.normal` into a local `S`. It then calls `Quaternion.RotateTowards` twice, each time by up to 10 degrees, toward `LookRotation(S, ...)`, once with `Vector3.up` and once with `Vector3.down`. In the sound routine, the result of `Audiomanager.PlaySoundEffect` is held in `asoe`. That variable gets a random pitch and a `maxDistance` of `5 + 10 * Scale`. Its volume is a random 0.5..1 plus `Anger * 0.5f`, and it is parented to the whale at local position zero. Neither name says what the value is, and `S` reads like a constant or a type parameter.

I'll rename `S` to `normal` and `asoe` to `sound`. I'm keeping the locals rather than inlining `hit.normal` or chaining calls on the returned effect. The local states the intent once, and the sound block sets five properties, so a named variable reads better. I considered `audioSoundEffect`, the name a sibling class uses for the same object, but `sound` is enough in a method this small. The existing comments already explain the two-roll trick and the anger-based volume, and those stay as they are.

This is a pure rename within method scope. Nothing else in the file refers to these locals. I'll check that `normal` doesn't shadow a field or property named `normal` on the class or its base, and the same for `sound`. There is no behaviour to pin with a new test. It is enough that the project compiles and existing tests still pass: same raycast range, same 10-degree turns, same pitch, distance and volume ranges.